The application layer reports outcomes through ResultCode, but the values are chaotic. One service uses Exception, another InterfaceException, others Failure, Failed, WaitResolve, Exception2, and one file uses Chinese-named members such as 状态成功 and 程序错误. Callers cannot tell which values mean the same thing, and handling them consistently means knowing every variant. ResultCode should be reduced to a small, clear set: success, an expected business failure, and an error from bad data, a bad response, or the server. Every service should report through that set so callers only check those few outcomes.

In this file, the staff login and related calls return ResultModel with ResultCode.Exception whenever something goes wrong. That covers the server reporting a problem through staffLogin.Info or res.Info, a status other than 10000, the returned data being wrong ("服务器返回数据有误！"), and conversion failing ("服务器返回数据转换失败！"). The one exception is when the clerk information cannot be read ("无法读取店员信息，请重新操作!"). That case uses InterfaceException, though nothing about it clearly differs from the others. The same functions return ResultModel<UserEntity>, ResultModel<string[]>, ResultModel<bool> and ResultModel<object>, and they all use these codes.

The root problem is that ResultCode has grown duplicate members that mean the same thing under different names. I am settling on three: Success, Fail and Error. Fail is for an outcome the user can act on. Error is for a response that is broken, unreadable or unexpected. Every case in this file is the second kind: bad server status, data that will not parse, or missing clerk data. So each of them becomes ResultCode.Error, including the InterfaceException one. Messages stay exactly as they are. Only the code changes.

I considered keeping the old names as aliases of the new ones, which would let the edit go in gradually. I rejected that because aliases would keep all the old names usable, and the confusion would come back. Removing them instead means the compiler points out every leftover use.

That has consequences beyond this file. The other services have to be moved at the same time. The order, online-order and print services each get the same mapping: Failure, Failed, WaitResolve and Exception2 become Fail, and the Chinese names go to Success, Fail or Error. Any UI code that branches on InterfaceException or Exception2 probably needs a look too, because those distinctions disappear. Tests should check that each failure path here gives Error with its original message, and that the ResultCode enum now has only the three members.